In the pageant join window, every call to setRefreshTime subscribes another handler to the refresh timer. Each expiry then sends the pageant request several times, and more often the longer the window is used. The countdown display also drops into the "2" branch when the dress update time is not positive. It should request once per expiry and show the countdown correctly.

Right now setRefreshTime resets the timer length on GTimeRefresh and also subscribes an anonymous delegate to ReMainingTimer on every call. That delegate calls NetSender.Instance.RequestPageant. setRefreshTime probably runs each time pageant data comes back. If so, each response adds one more subscriber, so duplicate requests grow over time. The delegate is anonymous, so I can't use -= to remove it. The simplest fix is a per-instance bool field that makes sure the handler is only subscribed once, while the timer length still updates on every call. If the window instance is destroyed and recreated, the flag resets along with it. Whether GTimeRefresh outlives the window still needs a look. setRefreshTime2 may have the same problem and is worth checking.

In the countdown update, the bare else catches every case the earlier branches miss, including when mCurUpdateTimeDress is zero or negative. I'm narrowing it to mCurUpdateTimeDress > 0. A test should check that calling setRefreshTime several times still produces one RequestPageant per expiry, and that the count label stays unchanged when the time is not positive.